The display-only GL check form does not compile, and that holds the rest of the solution back. It appears to declare its control fields (buttons, labels, text boxes, combos, the debit grid, the context menus) a second time, alongside the declarations that are probably already made by the generated part of the same partial class. It also loads the ledger through a type name that no longer matches the business layer's ledger type. I want the form to build cleanly and behave as before, so the check-entry screens can be used and tested again.

frmAddNewGLCheckDisplayOnly is a partial class deriving from C1RibbonForm. Near the top of its hand-written part it declares a long run of private control fields: btnPrintAndSave, btnClose, btnSave, lblDebit, btnDebitDelete, the account balance and dollar labels, chkBoxClearedBank, the two date edits, the vendor code and vendor name combos, all of the address, check, memo, invoice and reference text boxes, the matching C1Labels, inputPanelAddNewGlEntries, cmbDept, cmbDescription, cmbAccounts, grdDebit, txtDebitTotalAmount, lblCreditTotalAmount, and two sets of context menu, command link and command objects under c1CommandHolder1. These look like designer-owned fields. If the designer half of the partial class also declares them, which is probably the case, every name is defined twice and the class cannot compile.

The sibling forms show the same pattern. frmAddNewGLCheck and frmGLEntries carry matching blocks of control fields in their code files, and the bank reconciliation wizard's fields are being gathered into a single partial file of their own. I want one declaration per control, and it has to live in the generated half, next to the InitializeComponent code that creates and wires those controls. I'll keep glc and the other non-control state where they are. Those fields are not designer-owned, and the form's own logic depends on them.

I could instead delete the designer copies and keep these hand-written ones. I'm not doing that, because the Windows Forms designer rewrites its file whenever the form is edited, so it would put them straight back and the conflict would return. The code-behind is the right place to remove them from. Before I remove anything, I still need to check each name against the designer half. If a field like lblAccountBalance, lblDollar, txtAccountBalance, txtReferenceNum or lblReference exists only here, taking it out would break every reference to it. The same goes for deleteRowFromCredit and c1ContextMenu2, which the other form's block does not list.

The second problem is in the load path. The method reads the ledger through glc.populateLedger(idLedger) and assigns the result to a LedgersTable. The business layer's type appears to be LedgerTable, in line with the singular names used elsewhere such as GLSetupTable, BankRecTable and ChartOfAccountsTable. So I'll correct the declared type and leave the call itself unchanged. It is worth confirming that populateLedger really returns LedgerTable, and that no other file in the project still uses the plural name. The next line reads ledger.idMainCheckRegister to load the check register, and that stays as it is. The comment above it says a missing ledger makes that line throw. I'm fixing names here, not changing that behaviour.

The wider fix also drops an unused Common namespace import from the other check form. Beyond that, other partial files probably change to absorb the field declarations. Whatever ends up owning each field needs to declare it exactly once across all parts of each class.

For verification, the main check is that the solution builds with no duplicate-member or unknown-type errors. After that, I'd open the display-only form for an existing ledger id and confirm that the check register, the checking account, vendor, address and invoice fields, and the debit grid fill as they did before. A small test that calls populateLedger with a known id and checks that idMainCheckRegister resolves to a register would pin down the renamed type path. Finally, I'd open the form in the designer and check that every control still appears and that its events are still attached.